The level text parser treats any line that contains "DAY " or "Mission " anywhere as a section header. A value such as a card title reading "Mission DAY 2" therefore gets taken for a header and lost. Only lines that begin with those words should count as headers, so that value text can use them freely.

In ParseLevels, each line has \r and \t stripped. It is then checked with str.Contains("DAY "), which sets stage 1, and then str.Contains("Mission "), which sets stage 2. Because this is a substring test, a key:value line like "text_title_in_card:Mission DAY 2" matches as a day header and switches the stage instead of setting the value. The comment even documents this as intended behaviour. Switching both checks to StartsWith keeps real headers working, since they start with the keyword. Value lines start with their key and a colon, so they fall through to value parsing. I keep the order with "DAY " first and rewrite the comment to match.

ParseLevels_Random uses the same matching, so it should get the same fix to keep the two parsers consistent. A test should parse "text_title_in_card:Mission DAY 2" and expect that exact title to survive. It should also confirm that stripped lines like "\ttext_title_in_card:Kill 3\r" still parse.